The signature check in TrustUtil calls WinVerifyTrust with the verify state action more than once: first in the initial pass, then again for each specific signature. It never releases the state handle that each call leaves behind. Every verification therefore leaks WinTrust state. Over many checks in a long-running process this adds up. Each verify call's state should be released once it is no longer needed, with results unchanged.

Each time the code sets dwStateAction to WTD_STATEACTION_VERIFY and calls WinVerifyTrust, Windows fills hWVTStateData in the WINTRUST_DATA held in pWinTrustData. Before the per-signature verify, the code overwrites that field with IntPtr.Zero. That drops the previous handle without closing it, and the last handle is also dropped when the block ends. The fix is to issue a close call for any live handle. I do it before the field is reset for the next signature, and again after the signature loop.

I'm putting this in a small helper instead of inlining it, because it is needed in two places. The helper reads the structure back from unmanaged memory, since the API writes the handle there and not into the managed copy. If the handle is zero it returns early, so a failed verify or a pass that never opened state is harmless. Otherwise it sets WTD_STATEACTION_CLOSE, calls WinVerifyTrust, then zeroes the handle and writes the structure back so a later close cannot run twice. The close's return value doesn't matter. The caller then writes its managed `data` copy over the structure with the handle set to zero, so no stale handle is reused. A test should check that results stay the same for signed, multi-signed and unsigned files.